A null-coalescing expression in a field initializer (for example a field defaulting to an environment variable or "none") breaks conversion. The transform hoists the operand into a temporary declared before the enclosing statement, but a field initializer has no statement. Such fields should convert to working ActionScript.

Right now the transform finds the temporary's home with lhs.Enclosing<Statement>() and inserts the variable declaration before that statement in its parent. For a field initializer there is no enclosing statement, so this call returns null and the next line dereferences it. Wrapping the initializer in a block is not an option, because a field's value has to remain a single expression. So when enclosingStatement is null, I add a private static field with the same type and name to lhs.EnclosingType() and return varDecl. The initializer's conditional then assigns into that field and reads it back.

The field is static because it is only scratch storage for evaluating the initializer. I clone varDecl.Type so the new field gets its own type node. A test should convert a class whose field is Environment.GetEnvironmentVariable("HOME") ?? "none". It should pin down both the rewritten conditional assigning to _0 and the "private static var _0: String;" declaration.